When a new exercise is added to a custom workout, its time to change sides comes from the user's global setting and ignores the value set in that workout's own settings. New items should take the workout's time to change sides, so each workout keeps its own sides timing.

In Start, when a new CustomWorkoutItem is built, most defaults come from the user's remembered "Custom" values (CustomNbReps, CustomTime, CustomRestBetweenSets). TimeToChangeSides is read from UserService.User.TimeToChangeSides. So if a user changes time to change sides in the workout's Settings screen, the next item they add ignores that and takes the user-level value. The fix is to read it from WorkoutService.CustomWorkout.TimeToChangeSides. I am not adding a CustomTimeToChangeSides to User to remember the last edited item's value, because sides timing belongs to the workout rather than to the last item edited. The save block further down still does not compare or store TimeToChangeSides, so I only update its comment to say the default now comes from the workout. I should confirm WorkoutService.CustomWorkout is always set when Start runs for a new item, and that the Settings screen writes to the workout.

A test should set 4 on the first item, then set 6 in Settings, then add a second item. The stored items should hold 4 and 6 respectively.